The protocol enumerations in the shared packet definitions now use the protocol document's own names for opcodes, output message types, return codes and parameters. The DM2200 master form still uses the old descriptive member names, so it no longer builds against those definitions. The form should use the current names throughout its response handling, unsolicited-output handling and port-open code. Its runtime behaviour must not change: the same replies count as success, the same packets are sent to the same nodes, and the same log lines appear. Until then the master tool cannot be built or shipped.

This part of DM2200MasterFrm does three jobs. The response handler logs success or error depending on the return code, treats a node-locating reply as a change of current node, and reads the node id and master id out of parameter reads. The unsolicited-output handler answers every status report with a fixed acknowledgement and then switches on the output type to log and dispatch. The port-open path sends one startup command to node "0000". All three refer to members of ProtocolPackets.Op_Codes, OutputType, return_Codes and Parameters_Attributes by names such as Query_ID, Fill, Load, blank, rc_No_Data and Bind_Request. Those enumerations are being renamed to the protocol's mnemonics, so these references break.

The fix is a one-to-one rename at each use site. Opcodes: Query_ID becomes CMD_LOCALE, Read becomes CMD_GET, Fill becomes CMD_SACK and Load becomes CMD_MASTER. Return codes: rc_No_Data becomes RC_OK and response becomes RC_OKRET. Parameters: Node_Id becomes PAR_LH, Master_Node_ID becomes ATTR_MID and blank becomes NONE. Output types: Status becomes MSG_ST, Data_Transfer_Status becomes MSG_DATAACK, Fill becomes MSG_DATA, Acknowledgement becomes MSG_TRACEACK, Bind_Request becomes MSG_BINDREQ, Sensor_Alarm becomes MSG_ALRM, Missing_Report becomes MSG_BR and Field_Node_Data_Packet becomes MSG_IO. The old name Fill existed both as an opcode and as an output type, and the two now get different names. I have to be careful to pick CMD_SACK for the status reply instruction and MSG_DATA for the Select Case arm.

I could add compatibility aliases to the enums and leave the form alone. That would keep two vocabularies alive, and the other forms, BridgeFrm and the pulse-counter partial of this same class, are moving to the new names anyway. The pulse-counter code also moves its IO subcommands into a separate IO_SubCommands enum. So I will rename here too rather than alias. Nothing in the logic changes. The conditions, the OpRef "80", the "00000000" payload, the Substring(0, 4) addressing and the empty payload on the startup command all stay as they are.

The main risk is numeric drift. The comparisons and the Select Case only behave the same if each new member has the same underlying value as the old one. I still need to check the ProtocolPackets definitions to confirm, for example, that CMD_SACK equals the old Fill opcode and RC_OKRET equals the old response code. The success test uses And across three inequalities, so a value mismatch would quietly reclassify replies as errors rather than fail loudly. Some comments still use the old vocabulary, such as "ACK, rc_No_Data and response count as success" and "On a Query_ID reply". They will read as stale and should probably be reworded to match.

Beyond this file, every other place that uses these enums has to compile against the new names. BridgeFrm's combo population and the other partials of DM2200MasterFrm are part of that. Any remaining references elsewhere in the project still need a look, since the build is the only thing that finds them all.

A test should show that the project builds. It should also confirm that the encoded packets are unchanged. The status acknowledgement string from GetASCIIStr should be byte-identical for a given status source node, and the startup command sent on port open should be identical too. A return code of ACK, RC_OK or RC_OKRET should produce the success log line, and anything else the error line. Each output type should still reach its existing branch, with status reports and missing reports still going through NewBridgeHeartbeat and bind requests through NewBindRequest.